The level tests include a seed-sweep test that plays the level twelve times, only prints results to the console and asserts nothing, so it adds run time without guarding any behaviour. The automated fight's target selection also carries a filter that looks redundant. The suite should be leaner and keep only checks that can actually fail.

The `Robust` test loops seeds 1 to 12. For each it calls `StartLevel`, seeds `UnityEngine.Random` with seed times 7, runs `FightToTheEnd`, and writes victory, the `nbr_rubys` text and `Time.time` to the console. It has no assertions, so it can never fail. It was an exploration tool, and the tests that assert `portal.end_of_wave` and `EndPanel().victory` already cover the real outcome. Each iteration plays a whole fight, and the fight loop is bounded only by `portal.end_of_wave` and `Time.time < 300`, so it is costly. I am deleting it rather than turning it into assertions because I have no basis for which seeds must win.

In the fight loop, the target is the nearest enemy from `Walking()`, currently filtered with `!e.is_dead`. I believe `Walking()` already yields only live, walking enemies, which makes the filter redundant, but I still need to confirm that in the helper. If a dead enemy could slip through, the aim would go to a corpse. The existing victory tests should show any regression in aiming.